Throughout this menu and camera code, and in several related screens, properties are read by calling their accessor directly, as in `LLD.HLD.get_FB()`, `ES.get_MB()` or `XQ.BP.get_LB()`. The C# compiler does not allow explicit calls to property accessors, so these files fail to build, and the form is hard to read. Every such read should use ordinary property syntax. Behaviour must stay exactly as it is: same camera paths, fades, audio cues, materials and timings.

The menu code reaches into several shared objects through accessor-style calls. The camera comes from `LLD.HLD.get_EB()`, the look-at target from `LLD.HLD.get_HB()` and the screen fader from `LLD.HLD.get_FB()`. Audio cues come from `ES.get_MB()`, shaders from `XQ.BP.get_LB()` and `get_AB()`, textures from `XQ.WQ.FQ.EQ.get_OB()` and its siblings, and prefabs from `XQ.YO.WO.VO.get_AB()` through `get_DB()`. These are all property getters written as if they were methods, and C# rejects that form. The fix is the same everywhere: read the property by name.

I prefer a plain, mechanical swap to anything cleverer. I could add real `GetX()` wrapper methods, or cache the camera and fader in fields, but either would change when the getters run and add new names for no gain. A property read evaluates the same getter once, at the same point, as the old call. Call order therefore stays identical. For example, `this.music = ES.MB.YD()` still runs after the `.1f` waits in the coroutine, and the comments about when `music` becomes valid still hold. The 3.5 s / 3.6 s timing around `MoveCameraTo` is also unaffected.

The care lies in telling properties apart from real methods. Anything that takes an argument, such as `ML.get_FB("FoldUp")`, is a genuine method and stays as it is. The sibling files also keep `target.get_EB()`, `this.EC.get_ID()` and `texts.EB.get_LB()`. Those are probably real methods too, but each needs a check against its declaration before I decide. Setters follow the same rule: `set_LT(true)` becomes `LT = true`.

There are several edge cases. Many chains in this file are split one member per line, as in `XQ.` / `WQ.` / `FQ.` / `EQ.` / `get_OB()`. Some of them sit inside object initialisers like `new Material(XQ.BP.get_AB()) {mainTexture = ...}`. Each of these needs the trailing `()` dropped without breaking the `};` or `,` that follows. Some property reads are followed directly by a method call, such as `VO.get_AB().BB(...)` and `EQ.get_KB().RB()`, and those become `VO.AB.BB(...)` and `EQ.KB.RB()`. There are also assignments through a property, such as `LLD.HLD.HB.VL = new Vector3(...)`. That only compiles if `HB` returns a reference type. It probably does, since `VL` is set the same way on the camera and the thrower, but the compiler will confirm it. Static reads such as `NR.get_AB()` and `EOD.get_CB()` follow the same pattern.

The same pattern also appears outside this file: in the fade helper, the board and camera transitions in `GC`/`JC`, the league table and change-bat panels, and the versus configuration screen. All of them have to change in the same pass, or the build still fails elsewhere. More files probably carry the pattern as well, so I will search the project for `get_` and `set_` calls on property names rather than rely only on the ones I already know about.

For verification, a clean build is the main check. Beyond that, a quick play-through should confirm the behaviour is untouched. The camera should ease in with the look-at target set to (-1.415, 3.213, -6.494). The fader should run `KW(1f, 0.3f, null)` when heading to a target and `LW`/`MW` at 0.13 s on arrival or menu return. The speaker, joystick, credits and profile-card materials should use the same shaders and textures as before. The credits should still spawn at y 5.618 and animate as the comments describe.